Several test classes in the engine test suite each define their own private one-line helper that makes a GameObject and activates it right away. SpecialLevelTests calls it Obj, HiddenStoryTests calls it Child, and TranslationTests calls it On. The signatures differ slightly: some take a position, some have no default parent. They are the same idea under three names, which makes the tests harder to read across files and invites drift. The wanted outcome is one shared helper on the common test base that every test class uses, so building an active object reads the same everywhere.

In SpecialLevelTests, the static helper Obj(name, parent) is just Activate(Make(name, parent)). It has no position parameter. Stack, the HideSquare setup under the arrows, the particle switches, the menu icons, the story container, Wrap, Flock and Credits all go through it. HiddenStoryTests has Child(name, parent, position), and TranslationTests has On(name, parent, position). All three do the same thing: call Make, then Activate. The duplication exists because each class wanted a short name for that pair and nobody lifted it to EngineTest, which already owns both Make and Activate.

The natural fix is one protected static on EngineTest. It takes a name, a parent defaulting to null and a position defaulting to default, and returns Activate(Make(...)). I'll call it MakeActive so it reads as a direct pairing of the two base helpers. Taking the widest signature, the one from Child and On, lets every caller map onto it without adapters. Obj's callers simply don't pass a position. I'm choosing a plain base-class method over an extension method on GameObject or a builder. The tests already call Make and Activate as base-class statics, so a third static sits naturally beside them. I'll also add a doc comment making clear it's for parts whose components need no inspector values before waking.

That comment is the one real subtlety. Activate fires Awake and OnEnable on whatever components are present. If a test adds a component and sets fields through Add's configure callback after activation, the wake-up runs with defaults. So MakeActive only replaces the old helpers; it doesn't change any call that was written as Make, then Add, then Activate. In this file, endButton and the DontDestroyOnLoad objects keep that explicit order, and so do `birds` and `text`. Each existing Obj call site gets MakeActive with the same arguments, so activation order and parenting stay exactly as they are.

Inside a lambda such as the HSCameraController configure callback, the container is still made active at the same point as before. Wrap is still active before Birds is parented under it. Nothing in those sequences moves. The Icon local function in the menu test just redirects to MakeActive with menu.gameObject as parent.

The same substitution has to happen in HiddenStoryTests, where Child goes and Sprite is rewritten onto MakeActive, and in TranslationTests, where On goes and Tmp and Button are rewritten. Other test classes may have their own copies of this pattern. I should search for Activate(Make( across the test project and fold those in too, otherwise the cleanup is only partial. I also need to check that no test class declares a member named MakeActive that would hide the base one.

No new behaviour needs testing, since this is a pure refactor. The existing SpecialLevelTests, HiddenStoryTests and TranslationTests are the check: they should pass unchanged. That would pin down that MakeActive activates immediately, honours parent and position, and returns the same object so it can be chained into Add, Switch or field assignments.